The pre-commissioning test that drives the tool "from the start" is hard to investigate when it fails. It can only be reached through its own test, and it always clicks Continue and then waits up to a minute for at least three scanned devices. Its trace does not say what the main menu holds when the options form opens. I want to be able to run that walk-through on its own, to skip the scan wait quickly, and to see the menu contents in the trace, so failures can be narrowed down faster.

Right now OpenFromTheStart is private, so only its own test can use it. It records the tree, clicks buttonContinue on objBaseFormTillDatabaseOp, waits up to 60000 ms for the gateway and in-range node counts on objScanForm to reach three, then looks up toolbar item 2101 and, if the options form appears, checks rbAdvanceInstallation. When something goes wrong before the scan, every run pays the full minute. The trace also shows nothing about the menu, which is where the next step probably goes looking.

I'll add a small internal wrapper that calls the private method, so other test code in the assembly can reach it without changing its visibility or signature. An environment variable, PRECOMM_NOWAIT, switches two things: it skips the Continue click and cuts the wait to 3000 ms. With the variable unset, the click and the 60000 ms wait stay as they are, so normal runs behave the same. Using the environment rather than a new parameter keeps the existing call sites untouched. After the radio button is checked, I add a "menu" entry listing each MainMenuStrip item's type name and text, writing "null" when the text is null, and I set the options form's WindowState to Normal so it isn't left minimized or maximized.

Separately, Mono's file dialog opens in the desktop folder and refuses every name while that folder is missing, so the test setup needs to create it. A check should confirm that without the variable the trace still reports the found count and the toolbar item as before.